When a ZephirDataTable is saved, new rows are inserted with every column, so columns the user never filled go in as explicit NULLs instead of the table's default. Changed rows are updated with every column, even ones that did not change. Inserts should leave unset columns to the table default, and updates should write only the columns that really changed, so unrelated values are not overwritten. The round trip should be covered by a test.

The row-writing code builds `werte` as one Parameter per column, using the row's current value. For a new row it inserts all of them, nulls included, apart from the key once AutoLeer has assigned it. For a modified row it puts every entry of `werte` into the SET clause. That overrides table defaults on insert, and on update it rewrites columns nobody touched, which could clobber concurrent edits. The fix stays in that loop. On insert I drop parameters whose value is null. On update I drop parameters where `z.Werte` equals `z.Original` at the column's ordinal. If nothing is left, I skip the UPDATE entirely, but the row is still marked unmodified. I use `Equals` on the boxed values instead of comparing string forms, because null-versus-value and decimals like 1.5 then compare sensibly.

The test should run against real rows in `waehrung`, filtered by a `Z_T%` prefix so it does not collide with other data. The query adds a computed `Hilf` column, and a `ColumnDescriptor` adds a custom `object` column. It inserts two rows and checks the consecutive auto IDs and that the table is no longer modified afterwards. It then changes `fpKurs` and `Hilf` on one row, deletes the other, updates and resyncs. The checks are that only the table's columns were written, by key, and that the untouched `aBezeichnung` comes back null. That column also exercises the null-safe getter and the `InvalidCastException` from `GetString`.